The designer's step-saving code in the channels namespace needs to build cleanly again. The plain name `action` is probably clashing with other names in scope, now that related code is being reorganised and fully qualified. Saving a process step must still create, update or delete each item's action exactly as it does today.

For each item in itemsWithActions, the loop builds a new ProcessStepItem by copying the item's fields. It then takes item.Action into a local called `action`. If that action is not null, the loop stamps it with the entity's VerticalId and with the OwnerType that ProcessStep.ItemTypeToActionOwnerType derives from the item type, and it takes its Id. The value from actionDao.CreateOrUpdateOrDelete becomes the item's ActionId. The logic is fine. The trouble is the identifier. Alongside this work, one other file gets a `using Action = System.Action` alias and others get fully qualified entity names, so the short name `action` probably collides with something declared in the enclosing scope.

I rename the local to itemAction and use it in all six places. I prefer this to qualifying types or moving the block, because a rename cannot change behaviour and it also states what the variable holds. The other pages need their own qualification fixes. A test should save a step whose items carry actions. It should check that each action gets the vertical and owner type, and that ActionId equals what the DAO returns, just as before.